With double-buffered rendering turned on, VolumeTrackBar does not show its gradient background. The gradient appears only when double buffering is off. The top-to-bottom gradient should look the same in both rendering modes, so turning on double buffering does not change how the control looks.

In the paint path, when gradientBackground is set, the code builds a vertical LinearGradientBrush from gradientTopColor to gradientBottomColor and fills backgroundImageRect. The fill goes to e.Graphics, but the rest of the painting in that method goes through graphx. In double-buffered mode, graphx is probably the off-screen buffer that is copied to the screen afterwards. If so, the gradient drawn straight to e.Graphics is covered by the buffer, or drawn under it. The fix is to fill through graphx like everything else. Adding a separate double-buffer branch would duplicate logic the graphx indirection already handles.

The existing gradient test only covers the default mode. I'll turn it into a theory over DoubleBufferRenderingMode, false and true, so it checks that the top pixel is red-dominant and the bottom pixel blue-dominant in both modes. I'll paint once before capturing, because a buffered path probably needs a first paint to set up its buffer. That way the captured bitmap shows a steady state rather than an empty first frame.